The atmospherics page of the property grid ties the detail settings to the wrong mode. Sunlight, Fog, Rain, Snow, Shadow and the apply-preset entry all depend on the atmospheric mode being Off. That makes no sense: with atmospherics off there is nothing to tune. The detail settings should be available only when the user picks the Custom mode. Every named mode, including the upcoming Rainy and Snowy ones, should keep its own fixed look. Sets saved without a mode value should also open as Custom rather than Realistic, so they can still be edited.

Today every detail property on the atmospherics attribute set carries a DependencyBinding to the mode property identified by "37FE9F1C-5AAD-424F-B34C-B46DA8F491EA", with AtmosphericMode.Off as the bound value. That covers Sunlight, Fog, Rain, Snow, Shadow and ApplyPreset. The Sunlight property appears twice, as the virtual declaration and as an override in a derived set, and both copies carry the same binding. I still need to confirm how the grid reads DependencyBinding. I read it as making the decorated property active only when the bound property equals the given value. If that is right, the detail editors are usable only when atmospherics are switched off, which is exactly backwards.

The mode enum is growing Rainy and Snowy next to Night and the existing values. That sharpens the question of which mode the fine-grained settings belong to. Preset modes describe a complete look. Off describes none. The only mode where hand-editing fog density or sun direction is meaningful is Custom. So the bound value becomes AtmosphericMode.Custom on all six properties.

I am keeping the declarative attribute and changing only its value. I am not adding visibility logic in getters or a custom type descriptor. The rest of the grid already relies on DependencyBinding, and one consistent mechanism is easier to maintain. I have to update both Sunlight declarations. The grid may read attributes from either the override or the base, and leaving one on Off would make behaviour depend on which set type is displayed. ApplyPreset is bound to Custom as well: a preset only fills in values that the user then edits, so it belongs with the detail settings.

The mode getter needs the same rethink. When the parent has no int "mode" attribute, it currently falls back to AtmosphericMode.Realistic. Sets without that attribute are probably older data holding explicit per-effect values. If they open as Realistic, the new binding would lock their detail properties right after loading, and the user could not reach their own settings. Custom is the honest default for such data. I am updating the comment to match. The other half of that comment stays true: writing a mode to a set with no stored attribute is still ignored, because nothing is stored. I will mention that in review, since a user could pick a mode on such a set and see it snap back to Custom.

Edge cases: switching from Custom to any preset should make the detail properties inactive again, and I need to check that the grid refreshes them when the mode changes. Rainy and Snowy have no special handling here. With the binding on Custom they behave like Night and Realistic, which is what I want. I also need to look for code elsewhere that assumed the Realistic fallback, such as exporters or the renderer's handling of missing mode values, and decide whether those should follow.

Tests should cover three things. First, a set with no "mode" attribute reports Custom. Second, Sunlight (both declarations), Fog, Rain, Snow, Shadow and ApplyPreset each carry a DependencyBinding whose value is AtmosphericMode.Custom. Third, through the grid's binding evaluation, these properties are active for Custom and inactive for Off, Realistic, Night, Rainy and Snowy.